The automatic conversion (自动换算) checks and repairs rations, but the project class it works on lacks what it reads. It needs to know the project's kind (a project of this program is a 工程结算). It needs the rations in tree order, the top item, and a way to have items recalculated after a repair. It also needs an empty set of grid network nodes. Without these the conversion cannot be wired into this program's projects.

The project class today is a catalog: it holds XmItems and child Catalogs, and it can mark its items not calculated through SetCalcedFalse. The automatic conversion code reads several members by name from its project. These are ProjectKind, GcTds for the rations to check, XmItem for the top item, RefreshDependency after it converts, and ProjectTdt for grid network nodes. None of them exist on this class, so I add each one as a thin adaptation over what the catalog already has. I do not reshape the conversion code around this program's model.

GcTds walks the tree recursively. For each catalog it takes the items under each bill item, since the rations sit one level below a bill. It then descends into child catalogs in order. Several edge cases need guards: null XmItems and null Catalogs, non-XmItem entries filtered with OfType, and null children. I also skip a child that is the catalog itself, so a self-reference cannot recurse forever. XmItem returns the first item, or null when the project is empty. RefreshDependency just calls SetCalcedFalse so everything recalculates. ProjectTdt is a fresh empty network, because this program has no grid lines. ProjectKind is a plain settable property, which is probably set to sg wherever the project is opened for conversion; that still needs a look.

All of these get XmlIgnore so the saved project format does not change. The ProjectTdt model class has to exist alongside this. A test should pin down that GcTds returns rations from nested catalogs in tree order. It should also check that an empty project gives an empty list and a null XmItem, and that RefreshDependency leaves items marked not calculated.